When the requested snapshot size is larger than the game window in either dimension, the captured texture is wrong. The crop goes outside the rendered area, so part of the image is missing or garbage. Snapshots at any realShotSize should come out as a full, correctly centred square, whatever the screen resolution, including small or portrait windows.

Right now the capture makes a RenderTexture exactly Screen.width by Screen.height. It renders ss.camera into it and then calls ReadPixels on a realShotSize square centred on the screen. If realShotSize is bigger than Screen.width or Screen.height, the rect's origin goes negative or its far edge passes the render texture. ReadPixels then reads out of bounds. The target Texture2D is always realShotSize square, so the mismatch is all on the source side.

The fix is to make the render target at least realShotSize in each dimension, using Mathf.Max against the screen size. The crop should then centre on rt.width and rt.height, not on the Screen values, so the rect always stays inside. I could clamp the rect instead, but that would give a smaller image than asked for. Rendering larger keeps the full square. The centring is unchanged when the screen is already big enough. A test should use a window smaller than realShotSize and check that the whole texture is filled and centred.